The portfolio search form holds its host callbacks in fields with meaningless short names: uj, uk, ul, tb and sw. Anyone reading the instrument-type fill, the settlement-type lookup or the FormClosed handler has to trace each one back to learn what it does, and the comments can only point at these opaque names. Please give these callbacks names that say what they supply: money market instruments, FOREX instruments, commodity instruments, CCIL settlement types, and the menu-item window notice. Behaviour must stay exactly as it is. This is a readability fix only.

The form uses five callback fields. In the instrument-type fill, uj fills an ArrayList for the "MoneyMkt" segment and uk does the same for "FOREX". Both append after any linked-list entries and then set SelectedIndex to 0. ul handles "CMDTY". It clears the combo first and selects only when something came back. In the settlement-type switch, tb is called for NDSOM and CROMS behind a null check, and for NDS CALL MONEY and TREPS without one. In CfrmPortfolioSearch_FormClosed, sw is called with false when it is non-null. None of these names says which feed or purpose it serves. The nearby comments had to spell out "the uj and uk callbacks" and "the tb callback", and that gives a reader nothing to go on.

The fix is a rename. uj becomes m_eventGetGeneralFeedInstrumentName, uk becomes m_eventGetFOREXInstrumentName, ul becomes m_eventGetGeneralFeedCommodityInstrumentName, tb becomes m_eventCCILGetSettlementType, and sw becomes m_eventProcessMenutItemWindow. The m_event prefix fits the form's other m_-prefixed members, such as m_ComboInstrumentType, and says these are hooks the host fills in. Why "Menut" is spelled that way is unclear to me. I keep it because it probably has to match a name used elsewhere, and I will check that before settling on it. I also rewrite the comments to use the new names, so they describe the callbacks and not the letters.

I could have left the fields alone and added comments at each call site, or wrapped them in well-named properties over the old fields. Comments would spread the meaning over many places and leave the declarations cryptic. Properties would add a layer that does nothing, and code outside the form that sets these fields would still see the old names. Renaming the fields themselves puts the meaning where it is declared and where it is used.

The renamed calls need to do exactly what they did before. Every null check stays where it was and every ref argument is passed the same way. MoneyMkt and FOREX still append and then select index 0. CMDTY still clears first and selects only when the combo has items. NDS CALL MONEY and TREPS keep calling the settlement callback with no guard. That missing guard is a real inconsistency, but this rename does not change it. It deserves its own look, because quietly adding a guard here would hide a behaviour change inside a rename. I am also careful not to swap names between the two segment branches, because uj and uk sit right next to each other and are easy to mix up.

Other code also needs updating. The field declarations elsewhere in this file must change with their uses. Any host code that assigns these delegates probably refers to them by the old names and has to move too. The constants, segment ids and shared UI types that the portfolio search needs are being added in the common and UI constant files alongside this work. I will search the whole solution for each old identifier rather than rely on the compiler alone, because reflection or designer code could refer to them by string.

A test should pin down that behaviour does not change. With the MoneyMkt callback set to return two entries, the combo ends up with those entries appended and index 0 selected. The FOREX callback behaves the same way. For CMDTY, an empty return leaves the combo empty and unselected. For NDSOM and CROMS with no settlement callback set, the list stays empty and nothing throws. On close, the window callback receives false exactly once.